The etecoon behaviour gets its floor-running and floor-hopping animations from segments that duplicate existing ones under "OnFloor" names. The escape etecoon's running segments have the same problem. Both should start the existing shared hop and run segments directly, with no duplicate entries, so each animation is defined once.

When a hop lands, EtecoonBehavior picks RunningRightOnFloor or RunningLeftOnFloor by heading, sets an 11-update ActionTimer and moves to RouteAfterLanding. In the right-run path it starts playback at ContinueHoppingFacingRight when heading right, and at HoppingFacingRightOnFloor otherwise. The three OnFloor members sit at the end of the EtecoonSegment enum and probably only duplicate RunningRight, RunningLeft and HoppingFacingRight. I want to drop them and point these call sites at the general segments. The other option is to keep the OnFloor segments and alias them, but that keeps two names for one thing.

Dropping the enum members means every reference has to go, and EtecoonAnimations probably has table entries for them that need removing. I still need to check that RunningRight/RunningLeft and HoppingFacingRight play the same frames the OnFloor copies did. The escape etecoon gets the same cleanup. Its RunningLeft, RunningRight and RunningWithoutAirbornePose give way to RunningLeftLowTide, RunningRightLowTide and RunningForEscape, and the HasCrittersEscaped branch keeps choosing between them as before. A test should check that landing heading left or right starts the matching run segment, and that the non-right branch starts the hopping segment.